The detector tests in V1DetectorTests still carry requirement-style codes such as V1-2, V1-3, V1-4, V1-10 and V1-11 in their method names and in the class summary. These codes tell a reader nothing about what each test checks, and they tie the tests to a numbering that no longer helps anyone. The tests should instead be named and documented purely by the behaviour they check, so that test reports and the code read clearly on their own.

V1DetectorTests drives the ED and QD detectors, their channels, the trend and the pump link through a V1Session running the sample config in simulation mode. Each test method name starts with a code prefix, for example V1_2_ or V1_11_, followed by a descriptive phrase. The class summary also opens with the list "V1-2, V1-3, V1-4, V1-10 and V1-11". The descriptive part of each name already states the behaviour, such as EdFollowsTheLinkedPump, so the prefixes only add noise and an outside reference that readers cannot resolve.

My plan is to strip the prefixes and keep the descriptive phrases exactly as they are. The summary then begins "The ED and QD detectors, ..." and still describes what the class covers. I considered keeping the codes in comments or in trait attributes, but the aim is to drop the numbering entirely, so moving it somewhere else would defeat the point. The test bodies, the PumpLink constant and the config tweak that replaces Record 2 with Record 3 for the trend test all stay as they are. The inline "Record 3" comment stays too, because it explains the config value and is not a requirement code.

The new names must not collide with any other test in the class, and they do not, since each descriptive phrase is distinct. Other test classes probably use the same convention and are being renamed in the same way. Anything that filters or lists tests by the old names, such as scripts or documentation, still needs a check. No behaviour changes, so the existing assertions remain the specification and no new test is needed.